Container spawning stops for good in two situations. One is when every slot is full at the moment a wait ends: after that, freeing a slot never brings a new container. The other is when the player stands near the edge of the ground, where a spawn attempt can throw an error. Containers should keep spawning reliably in both cases.

In ContainerSpawner, Wait sleeps 6 seconds and then calls GetIndex. If no slot is free, it does nothing, so the coroutine chain ends, and clearing a slot later never restarts it. I'll make the else branch start Wait again so the spawner keeps polling. That is simpler than having the code that frees a slot restart spawning, because the breaking code would have to know about the spawner. GetPos has two more problems. It passes Random.Range(0, 360) to Mathf.Sin and Mathf.Cos, which read the value as radians. It also uses separate random draws for x and z, so the point doesn't lie on the circle, and it can land closer than the intended radius. I'll draw one angle and convert it with Deg2Rad. The raycast also reads hit.collider.gameObject without checking for null, so a spot off the ground probably throws. I'll reroll when the collider is null.

I'll add two tests. The first fills every slot, empties and breaks container 0, then checks that slot 0 is null and is filled again after 6.1 seconds. The second places the player at z −99.5, waits 24.1 seconds, and checks there are no errors and no null slots.